Several screens tint their full-screen background with a verbose color expression that just means opaque white. The plain named color should be used everywhere instead. In the main menu, the comment about the continue and new-game buttons misstates their button IDs and should be corrected.

Every screen that draws a full-viewport background passes Color.FromNonPremultiplied(255, 255, 255, 255) as the tint. At full alpha, premultiplying leaves the channels unchanged, so this is just opaque white spelled the long way. Color.White is already used a line later for the logo. I'm replacing the tint with Color.White in this menu and in the other screens that use the same pattern, so rendering stays identical. The semi-transparent overlay fills with alpha 200 elsewhere really do need FromNonPremultiplied, so they keep it.

The comment above the God.CanContinueGame branch claims both buttons use ButtonID.Campaign. The continue button clearly uses ButtonID.ContinueGame, so the comment is wrong. I'm rewording it: a continue button is added, and the new-game button is relabelled but keeps ButtonID.Campaign and its position. There's no behaviour change, so a test would only need to confirm the menus still render and the buttons still dispatch as before.